A small cleanup in the mail business logic. When an in-app notification is sent for a new internal mail, the sender type is a bare hard-coded string of zeros that readers cannot interpret, and the same admin identifier may exist in several places. The manager variable is also cryptically named, and the annex filtering has a pointless projection. Behaviour must stay the same, but it should read clearly.

In SendMailMsg each receiver gets a CrmImMessageInfo with SenderName "管理员" and SenderTypeID set to the literal "0000000000". That literal is really the admin sender type, and leaving it inline hides its meaning and risks drift if other code uses the same value. I'll reference a named constant, ConstDefined.AdminTypeID, instead. I need to confirm that ConstDefined exists and already holds exactly "0000000000" (or add it with that value), because any difference would change the stored sender type. I'll also rename msgB to messageManager, since msgB says nothing. The early return when the lists are empty or differ in length stays as it is.

In the annex filtering, deletedAnnexLst.Split(',') is followed by Select(b => b), an identity projection that adds nothing. I'll drop it so Contains works directly on the split array. The result is the same, including entries with spaces or empty segments, which still won't match IDs exactly as before. No other callers change. A test should check that SenderTypeID on the sent message still equals "0000000000" and that annexes whose IDs are listed in deletedAnnexLst are still excluded.